The ProgrammerFade and ProgrammerDelay device properties should hand back the programmer's fade and delay as numeric fanned values. Their getters currently fail to produce that type. A non-null value should still be cached on the way out, and a null result should still be neither cached nor changed.

Both getters read the value from the programmer session with getProgrammerFade or getProgrammerDelay. Each one uses a single conditional expression that returns null, or otherwise stores the value through this["ProgrammerFade"] or this["ProgrammerDelay"] and returns the result of that assignment. An assignment expression takes the type of its left side. The indexer is probably typed loosely, as object, so the conditional ends up as that type rather than NumericFannedValue, which the getter now has to return. That mismatch breaks the getter.

I could split each getter into a store followed by a separate return. The comment, however, describes the cache-and-return-in-one-step idiom on purpose, so I keep it and cast the assignment result to NumericFannedValue. The cast cannot fail, because the value just stored is the session's value. The null branch stays the same, so null still skips the cache. A test should check three things: the getter returns the session's value, a later read returns that same cached value, and a null from the session leaves nothing cached.